AU4x4417 no longer builds against the current base plugin. Its ReadyState checks still use the old names of Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState, such as ReadyOk and ReadyNok, and the base library has renamed those members. Sibling units such as AU4x4506 and AU4x4109 are being moved to the new names at the same time. This unit should compile again and behave exactly as before. PreInit, PreTest and TestComplete should still stop at the first state that is not OK. TestComplete should still clean the working folders only on the failure state. Test should still report success after marking.

Every step in this unit follows one pattern. It calls a helper from My.Component (PreInit, PreTest or TestComplete) and compares the returned ReadyState against EnuReadyState.ReadyOk. If the value differs, it writes the closing trace and returns that state at once. PreInit does this once, after IsValidApplication. PreTest chains the same guard through CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK and IsTextBoxOK. Test builds a new ReadyState with ReadyOk on each exit that has already set a score and message. TestComplete also tests for ReadyNok, and only that state runs CloseAllFilesInJalralorFolders before returning.

The cause is outside this file. The enum members have been renamed in the base plugin, so ReadyOk and ReadyNok no longer resolve and the unit fails to compile. The same rename is reaching the other units. AU4x4506 moves its guards to Ok, and AU4x4109 already compares against Ok. So the fix here is mechanical: every ReadyOk becomes Ok. The comparisons stay "not equal", and the order of checks, the traces and the returned objects all stay as they are.

The only step that needs thought is the ReadyNok branch in TestComplete. Its meaning is "the common tasks failed, so close the files in the working folders before leaving", and I need the member that now carries that meaning. AU4x4109 has the same cleanup branch, and there the state that triggers it becomes None. I'll use None here too, so the two units stay consistent. I still want to look at the enum definition to confirm that None is the value CommonTasks returns on failure. If it isn't, the cleanup would silently stop running. The comment above that branch still says "ReadyNok", and its wording probably needs a look once the mapping is confirmed.

I considered other routes. I could put alias members back into the shared enum, or add an Imports alias so the old names keep compiling. Either way, two names for one value would remain in a library that all the units share, while the neighbouring units are being moved to the new names anyway. I also considered wrapping the repeated guard in a helper such as an "is ok" check. That would touch the structure of every method in a change that should only be a rename, so I'm leaving the shape of the code as it is.

Some edge cases must not shift. In Test, the caught-exception exit that reports Html_Response_A and the non-40 shape exit that reports Html_Response_B both return the OK state after setting the result. That is deliberate: a wrong answer is still a successful test run, so both must become Ok and not any failure value. In TestComplete, the final CloseAllFilesInJalralorFolders guard returns without a trace, and that stays as it is. The nested check on returnTemp also becomes Ok. Beyond this file, every other unit that still names ReadyOk, ReadyNok, Failed or ShowDialogAndRestartTest has to move too. AU4x4109 already switches to ShowDialogAndStartAgain, and a project-wide search for the old names is the way to find the rest.

A test should pin down three things. PreTest returns the first state that is not Ok and never calls later checks, and it reaches the base PreTest only when every check returns Ok. TestComplete calls the folder cleanup only when CommonTasks returns None, and it returns other non-Ok states without touching the files. Test returns an Ok state on all three scoring paths, with the matching message and score.